The table editor does not build. It claims to be a weak event listener but lacks the member that interface requires. The handlers that its cell spacing and border type settings probably point to are also missing. It should compile again. Changing cell spacing should set the editor's padding, and changing the border kind should set the thickness of its border.

TableEditor declares IWeakEventListener but has no ReceiveWeakEvent, so the class cannot compile. The same gap exists in the rich text, spell check and main window view models, and I am giving them matching stubs. Nothing registers the editor with a WeakEventManager, so I answer false rather than true. Returning true would falsely tell a manager the event was handled. Wiring up a real manager would add behaviour nobody asked for. The cell spacing and border type properties are probably registered with changed callbacks that do not exist yet, so I also need OnCellSpacingChanged and OnBorderTypeChanged.

For spacing, I turn the new value into a uniform Padding, and null means zero. For border type, I cast the TableKind to int and use it as a uniform BorderThickness, so None, single and double become line counts. This depends on TableKind's numeric values being 0, 1 and 2, which I still need to confirm. A test should check that a spacing value gives equal padding on all sides, that null gives zero, and that each TableKind, plus null, gives the expected thickness.